Two methods in this library catch every exception, turn it into a string that is never used, and return 0. Failures vanish without a trace, so nobody can tell why a call came back 0. Log these exceptions through the project's usual error log.

Both catch blocks, one nested inside a try and one at method level, assign ex.ToString() to a local s that is never read, then return 0. The exception is effectively swallowed. Elsewhere the project logs with Log.Yzdb, passing a server value from LibdbHelper.Sunucu(), the exception, the declaring type name and the method name from MethodBase.GetCurrentMethod(), and an empty detail string. I'll follow that same pattern instead of writing to a file or the console, so these errors land where the others do. The return value of 0 stays, so callers behave exactly as before.

One edge case: logging builds a new LibdbHelper inside the catch. If that fails, or if Log.Yzdb throws, the new exception escapes a method that used to always return 0. That's probably acceptable if other catch blocks already do the same, but it's worth a look. The file needs a using for System.Reflection if it doesn't already have one. A test should force each failure path and check both that 0 is returned and that one log entry is written with the correct type and method name.